The tuple element names on IssueFinding.Months and NoticeAnalysisResult.Strength don't describe what the values hold. Months is labelled (Year, Dept, Amount) and Strength (Found, Total). I want names that match the actual contents so callers can read them by name and not by position.

IssueFinding.Months is declared as a list of (Year, Dept, Amount), and its doc comment says "(year, department, amount)". The first two elements don't look like a year and a department. They read more like a period and a label for the month, and the name Dept is confusing because IssueFinding already has a decimal Dept property. NoticeAnalysisResult.Strength is (Found, Total), but the two ints appear to be a proved percentage and an open percentage, not a count out of a total. I'll rename them to (Period, Label, Amount) and (ProvedPct, OpenPct) and update the doc comment.

Because tuple element names only exist at compile time, the shapes stay the same. Consumers that use positional ItemN access keep compiling, though they should move to the new names. NoticeAnalysis sums m.Item3 for the gap, so I'll switch that to m.Amount. Anything reading Strength.Found or Strength.Total, and any deconstruction using the old names, still needs a look. A test should check that the gap still sums Amount exactly as before.